When a column of five or more flowers forms alongside a row match, the column is scored as a fiver, but its flowers are not cleared from the board. The column flowers should be cleared together with the scoring, while the row flowers stay on the board and can match again on the next pass.

In the branch where vertCount is at least 4, the code sets scoreperflower to SPF_FIVER and sets matchedCount to 1 + vertCount. It then works out fiverI from the up and down counts. The old comment says outright that no clearDirs are set for the column. So the column is scored, but nothing tells the clearing step to remove those flowers. They probably stay on the board and may get counted again.

The fix is to set clearDirs[0] = 0 and clearDirs[1] = 2, which are the indices for up and down, matching how dirCounts[0] and dirCounts[2] are read here. This clears only the column and leaves the row alone. I keep the rule that the column wins instead of clearing both directions, so row flowers can still match on the next pass. I'll update the comment to match. I still need to check how clearDirs is read downstream, especially whether it has a default or sentinel value and whether its length allows two entries. A test should pin down three things: a five-long column crossing a row clears exactly the column cells, the row cells remain, and the score uses SPF_FIVER for 1 + vertCount flowers.